The pre-generated Entity Framework query view for SpedPisCofinsBensIncorporadosAtivoImobilizado selects from TryDorviMexModelStoreContainer. The store container should be ZalroLixModelStoreContainer. While the names disagree, the view cannot resolve its source table, so reads of that entity set fail.

This view's Entity SQL string builds a projection of the store table's columns, such as idFilial, dataInicial and dataFinal, plus a constant _from0 flag, all wrapped as T1. Its FROM clause qualifies the table with TryDorviMexModelStoreContainer. The storage model now uses ZalroLixModelStoreContainer, so EF probably cannot bind this precompiled view, and any query on SpedPisCofinsBensIncorporadosAtivoImobilizado fails at view validation or execution. I could regenerate every view from the EDMX, but that touches far more than needed. The smallest fix is to rename the container inside this one string literal. I also split the concatenation differently so the new name sits at the start of its own fragment.

The generated-views class probably also carries a hash of the mapping. Other views in the file may still name the old container, so I need to check them. The hash may also need updating if EF validates it against the current mapping. A test should query this entity set through the context and confirm that the view loads and returns rows without a mapping error.